When the app resumes rather than starting fresh, the business plan screen can open before the plan has loaded. Row locks, completion percentages and the send-plan button then never update. The screen should load the plan itself and show its real state.

Right now UpdateRowLocks returns early when BusinessPlan is null. On a resumed start the plan probably hasn't been synced yet when this runs, so the row lock flags such as IsProductsLocked and IsBusinessFinanceLocked keep their old values. The percentages and the send button are never initialised either. The card view models already cope with this by calling BusinessPlanService.Instance.SyncBusinessPlan, so I'll do the same here instead of adding a separate load path or making the caller wait for the service.

Inside the null branch I sync first, and return only if the plan is still null, which covers an actual missing plan. After that I run InitSendPlanButton and each Porcentage* calculation, awaiting the async ones, so the screen matches what was loaded before the locks are computed. I still need to check whether those calls run elsewhere and would now run twice on resume. A test should start with a null plan and a service that supplies one, then assert that the locks and percentages come from it. A second test should cover the service returning nothing and check that the method exits without error.